In the Command Tool, pressing Send File when none of the checked printers is online leaves the buttons disabled. Nothing is sent, so the dialog stays stuck until the user closes it. The buttons should come back at once in that case, so the user can pick an online printer or try again without reopening the dialog.

The send handler clears Globol._progess and then loops over discover_data. For each checked printer that is online, it starts a t_sendCommand thread with SEND_DATA. After the loop it always starts t_processButton, which gives the buttons back only once the average progress reaches 100 or the dialog closes. When no printer qualifies, no thread runs and no progress entry ever appears. The average never reaches 100, so the buttons stay off. I'll track whether any send thread was started. If none was, I call UpdateShowButton and return before starting t_processButton. I prefer this to teaching t_processButton to treat an empty progress list as done: a send thread may not have added its entry yet when t_processButton first checks, and that could end a real send early. I'll also update the comment after the loop so it still reads correctly.

The test should open CommTool with a single printer marked offline and point TextUploadFile at a temp file. After clicking ButtonSendFile, it should wait until the button is enabled again, then close the form and delete the file.